A remote tool can currently call static methods on any .NET class by giving its full type name, even classes the server never registered, such as System.Environment. Only registered classes should be callable by full name, while the tool's existing closeTool callback keeps working.

The class lookup first checks the registered names. When nothing matches, it falls back to System.Type.GetType(name) and returns whatever that resolves, so any loadable type can be reached. Failures become null, not exceptions. The fix is to keep that fallback but return the resolved type only if listOfClasses already contains it as a value, and null otherwise. A type registered under a short alias then still resolves by its full name. I prefer this to dropping GetType outright because registered types stay reachable by full name. A null result from GetType also just fails the membership check.

One caller depends on the old behaviour: the tool calls closeTool back using Cebra's full name. So when the server socket starts, I register an alias from typeof(Cebra).FullName to Cebra. The test should call System.Environment.GetEnvironmentVariable by full name and expect ErrorResultException when reading the result.